Change detection on connector, fastener and stair settings reports changes that are not real. When two sets of settings hold the same numbers in separate Parameter instances, as CopyFrom or LoadFromPayload produce, DiffersFrom and GetChanges still report them as different. Parameters are compared by identity, not by value. Every round trip through copying or loading therefore looks like an edit and sets the change flags. That can trigger needless updates and hides whether the user actually changed anything. Parameters should count as equal when their numeric values match, and the doc comments should say so.

In ConnectorParameters2.DiffersFrom, the eight Parameter-typed values are compared with !=: CollarDistanceValue, CollarLengthValue, PlateDistanceValue, PlateAngleValue, PlateHeightValue, PlateHoleDistanceValue, CollarThicknessValue and PlateThicknessValue. The summary already warns that unless Parameter overloads that operator, two separate but equal parameters count as different. FastenerOptions.DiffersFrom treats StepHoleDiameter the same way. StairConfig.GetChanges and StairDimensions.GetChanges go further and call ReferenceEquals explicitly. A freshly copied or deserialized object never shares instances with its source, so every one of these checks fires, and Bit1, or Bit11 | Bit12 for StairDimensions, is set even when nothing changed.

I could overload == and Equals on Parameter itself. That would change identity semantics everywhere Parameter is used, including collections, caching, or anything that deliberately relies on reference identity, and I'd need to audit all of it. The narrower fix is to compare what these diff methods actually care about, the numeric value, via App.Controls.ParameterExtensions.GetDoubleValue on both sides. I'll write it fully qualified with global:: so these utility files need no new using directive and there's no chance of resolving to a same-named type in App.Utilities. It reads verbose, but it's unambiguous. The flag structure stays as it is: each differing field still ORs in the same flag, so callers still cannot tell which field changed. Only the meaning of "differs" changes.

Edge cases need care. The comparison is exact double equality with no tolerance. Values that come out of a unit conversion or parsing with tiny rounding differences will still count as changed, and that is probably acceptable for a change flag. If either value is NaN, != is always true, so that field will always report a difference. I also need to check what GetDoubleValue does with a null Parameter. With ReferenceEquals, two nulls compared equal and null versus non-null compared different. If the extension throws on null, or maps null to 0, behaviour shifts, so that needs a look before relying on it. The doc comments in all four types must be rewritten, because they currently describe the reference semantics.

Tests should pin down several cases. An object copied with CopyFrom, and one rebuilt with LoadFromPayload, must yield Options.None from DiffersFrom against its source. Changing any single numeric parameter must yield Bit1. For StairDimensions, changing rise, run, landing or margin must yield exactly Bit11 | Bit12, and equal values in distinct instances must yield nothing. FastenerOptions needs the same pair of checks for StepHoleDiameter. The null cases should get their own test once I know the extension's behaviour.